When the GradientSum and Sobel operations run interactively through their settings-object dialog path, the processing object gets an input image, but its metadata is never brought up to date before the dialog is configured. As a result, the dialog may open with values that do not match the supplied image. Both dialogs should open fully reflecting the input, matching how the other processing paths behave.

In the interactive branches of GradientSum and Sobel, I build a fresh Zenlelio.Micro.Processing object and assign func.Input = input.Core. Then I go straight on to setting Normalization, or to building the dimensionAvailable type map for Sobel, and after that I open the dialog. UpdateMetadata is never called in between. The doc comment on Sobel even says so: "sets Input but does not call UpdateMetadata". Whatever the processing object derives from its input is therefore probably stale or still at defaults when the dialog reads it. My fix is to call func.UpdateMetadata() right after Input is assigned and before any other properties are set. That way, later settings such as Normalization and the type map apply on top of metadata derived from the image rather than being overwritten by it.

I'll also correct the Sobel summary so it describes the new behaviour. The direct, non-interactive paths stay as they are. It's still worth checking whether other dialog paths in this file have the same omission. A test should confirm that the dialog-facing object's metadata reflects the input image, and that the explicitly set normalization survives afterwards.